The neutral-sizing voltage drop calculation refers to the polarity type through a fully qualified `Enumerations.` prefix in its signature and every switch case. This is noisy and inconsistent with how the polarity type is referenced elsewhere, which is also changing. References should use the plain `PolarityEnumeration` name. The voltage drop results must not change.

`CalculateVoltageDropForSizing` takes a `polarity` parameter typed as `Enumerations.PolarityEnumeration`. It switches on `OnePhase`, `TwoPhases`, `ThreePhasesNeutral` and `ThreePhases`, all written with that prefix, and any unlisted value falls through to the three-phase default. The prefix is spread across the signature and four case labels. That makes the file depend on the `Enumerations` qualifier. Other files are being updated in the same sweep, so the enum is probably becoming reachable by its short name. That would come either from a using directive or from the enum being moved, and I still need to check which.

I am changing only the references. The arithmetic, the worked-example comments and the case grouping stay exactly as they are, with three-phase-neutral, three-phase and default sharing one branch. An alias is another option, but it would keep a second way of spelling the type, so I prefer plain `PolarityEnumeration`. I need to confirm that the name resolves once the other files are updated. Nothing else in scope may define a `PolarityEnumeration` that could bind instead. If one does, it would silently change which values the cases match. Callers passing the enum should keep compiling unchanged. A test should call the method with each polarity value and assert the returned drops. The example values in the comments are a good source for those expected results.